Several variables in the Outlook add-in have names that say something other than what they hold. The value read from an item's late-bound Class property is called a message class, even though it is an Outlook object class. Misleading names like this make the item-type checks harder to read and maintain. The names should match what the values are.

In this file, the code reads an item's Class property by late binding, because the found item may be of any Outlook item type. It converts the value to uint and compares it with OlObjectClass.olMail, but it stores the value in a variable called messageClass. That name suggests Outlook's MessageClass string, such as "IPM.Note", which is a different property. The same kind of mismatch shows up elsewhere in the project. EntryType holds this same Class value. currentOptionFolderPath actually holds a folder EntryID. isSent really means the mail is stored. metadataStrArray holds message parameters.

I am renaming the variable to itemClass here and using the same name at the similar late-bound checks in the other file, so that every Class read reads alike. This is a pure rename, so the behaviour stays the same. The cast, the comparison with olMail and the cast to MailItem are left as they are. The only thing to check is that every use of the old name inside this block is updated. No new test is needed, beyond confirming that the code compiles and that mail items are still detected as before.